Callers who hold a string property definition have no direct way to build a string value from a plain string, or to assign one to a property value owner under a contract. The same gap exists for the other simple kinds: RTF, GUID, binary, integer and image. I want each definition to support creating and assigning its own typed value in a single step. That would remove hand-built proxies and casting from calling code.

For StringPropertyDefinition, the nearby code builds a value by wrapping a StringPropertyValueProxy and passing it to Registry.Factory.CreatePropertyValueData. Assignment only goes through the general AssignPropertyValue, which returns an untyped result. I plan four members. CreateStringPropertyValueData builds the proxy over the CommonModelRegistry and calls the factory overload that takes the proxy, a true flag, proxy.Hash and proxy.GetSignature(). That tells the factory the value is new and should be assigned from the proxy instead of found by hash. The data-taking AssignStringPropertyValue casts the result of AssignPropertyValue to IStringPropertyValue, and the string overload chains create-then-assign. I mark the create method with GenerationOptions.UseServerRealization, probably so it runs on the server. I still need to check how that attribute is treated on the other definitions.

IWideOperation gives me no way to enlist the assignment. So for now the wide-operation overload ignores that argument and assigns at once, and I state this in its summary instead of faking deferral. I use the same shape for RTF (whose proxy also takes ToPlainText(value)), GUID, binary, integer and image, and the interfaces will need these members declared. Tests should confirm that the assigned value reads back typed and equal to the input, and that the wide-operation overload takes effect right away.